The calendar info tests repeat the same setup in several places. Two tests write the calendar to a memory stream, rewind it and load it into a fresh UltraCalendarInfo. Two other tests configure the appointments data binding member by member. When one copy changes, the others can drift without anyone noticing, and the real assertion in each test is buried under boilerplate. The wanted outcome is that each test reads as setup, action and check, with the shared save-and-reload and bind-to-a-list steps written once. The tests must keep asserting exactly what they assert today.

In this fixture, AHiddenHolidayStaysHiddenAfterSaveAndLoad and the recurrence-tag test both open a MemoryStream and an UltraCalendarInfo in nested usings. Each calls this.info.Save with a category, sets the stream Position to 0, and calls Load with the same category before asserting. RefreshingTheBoundListRereadsTheAppointmentsItStillHolds and the test that inserts a subjectless row both take DataBindingsForAppointments. They give it a new BindingContext, map Start, End and Subject, call SetDataBinding with an empty data member, and call RefreshData. The two copies of each block are the same apart from the category or the list they pass in. The project is tidying its other test fixtures the same way, so I want this one to match.

For saving and loading, I'll add a helper that takes the categories and returns a new calendar info holding what this.info saved. The stream should stay inside the helper and be disposed there. The loaded calendar info goes back to the caller, who owns it, so the tests keep their using around the result. That also keeps disposal of the loaded UltraCalendarInfo happening as it does now. Passing the category once means Save and Load can no longer drift apart, which the copies allowed.

One edge case: the helper creates the UltraCalendarInfo before calling Load. If Load throws, that instance is never disposed. Before, the using statement disposed it even when Load failed. In a test that is already failing this hardly matters, and wrapping the creation in a try would add clutter for little gain. I'll accept it.

For binding, I'll add a helper that takes the visits as an object, the same way SetDataBinding accepts a data source. It does the BindingContext, member and refresh setup and returns the AppointmentsDataBinding. The first binding test keeps the returned binding because it refreshes again later. The row-insertion test only needs the side effect, so it drops the return value. I'll put a one-line comment on each helper saying what it yields, because the names alone are terse.

I won't move these helpers into a shared base class the way the view tests use ViewOnAForm. They rely on this fixture's own info field, and no other fixture needs them yet. I'll also leave the Visit type where it is. The only other thing to check is that nothing else in the file still needs the removed inline blocks. Everything keeps compiling against the same Infragistics calls.

No new test is needed. The point is that every existing assertion still passes unchanged: the hidden holiday count of 1 with Visible false, the recurrence Tag "Team series" surviving the round trip, and the refresh and row-shift behaviour of the bound appointments. If any of them fails after the move, the helper must differ from the code it replaced, and that would show up right away.